Some test comments are misleading. Several tests carry leftover numbers at the start of their descriptive comment ("15:", "16:", "17:", "18:"). These numbers refer to an outside list and mean nothing to a reader. The ads test's comment also says the rewarded ad reloads after 1 s, but the delay it should state is 5 s. I want the comments to describe only the behaviour each test checks, with no stray numbering. The ads comment should give the correct reload delay, so nobody is misled when reading or changing these tests.

In this file, several test methods have a comment on their Fact attribute, and four of them start with a bare number: VibrationReachesTheVibratorUnlessSwitchedOff, SkinSelectorShowsGroupsDialogAndSelects, PromotionShowsTheCampaignAndOpensItsUrl and TenjinKeepsOneStartedInstancePerKey. Nothing in the code uses those numbers. They are probably left over from an outside checklist and now suggest an order or grouping that doesn't exist. Other comments, such as the ads one, already begin with a plain label instead. Dropping the numbers makes the comments consistent and keeps only the description.

The comment on AdsFailWithReasonsAndSucceedNextFrame says the rewarded ad reloads after 1 s, and it should say 5 s. I'll put 5 s in the comment, but I still need to look at the test body and the ad code to confirm that 5 s really is the reload delay. If the test waits a different number of frames or seconds, I should change the test rather than just the wording. I'm not changing any assertion here, only comments.

Because only comments change, test behaviour stays the same and nothing else needs to change alongside. It would be worth a quick search for other tests that still carry numbered comments, and for any doc that lists these numbers, so nothing points at the old labels. No new test is needed. The existing ads test is already what should pin down the reload timing, so the comment has to match what that test actually checks.